On the exercise sheets, the on-screen keypad drops presses made in quick succession. Tapping the same digit twice fast, such as "1" then "1", enters only one digit. A fast second tap on the clear key does not wipe all boxes. A fast second tap on the next key moves only one box. Users entering weights and reps quickly get wrong numbers without noticing. Every keypad key should count each tap, however fast the taps come. This should hold on the barbell shrugs sheet and on the other sheets that use the same keypad.

Each keypad key on this sheet is a PictureBox with one handler attached only to its Click event. The digit keys are PictureBox1 to PictureBox9 and PictureBox10 for zero. PictureBox12 is clear and PictureBox11 is next. A digit handler sets clrcounter to 0 and appends its digit to whichever TextBox is focused. It caps the value at 10000 and restarts the box with the single digit if the cap is exceeded, then updates the matching value field. The clear handler empties the focused box on the first press and empties all nine boxes on a second press with nothing in between. The next handler uses the done guard to move focus one step along the row order.

The cause is how WinForms reports a second click that arrives inside the system double-click time on a control that supports double-clicks. That second click raises DoubleClick and not a second Click. No code listens for DoubleClick, so the second tap disappears. A user typing "11", "100" or "2000" loses repeated digits. The clear key's double-press behaviour only works if the user pauses between taps, and a quick double tap on next advances a single box.

I plan to hook the existing handlers to both events by adding PictureBoxN.DoubleClick to each Handles clause. Click and DoubleClick both use the EventHandler signature of sender and EventArgs, so the same method can serve both and every rule runs as it does today: clrcounter reset, the 10000 cap, the leading-zero handling, the clear ordering and the done guard. I also thought about turning off StandardDoubleClick, but that needs a PictureBox subclass and changes to the designer files. Moving the logic to MouseDown or MouseUp would change when a press counts. Widening the Handles clauses is the smallest edit and keeps the handlers in one place.

For edge cases, the second tap of a fast pair should now reach the handler once, through DoubleClick, so a digit should not be entered twice. A quick triple tap should give three presses, though I want to confirm that on the target device. On the clear key, a fast double tap now reaches the clear-all branch. That matches the documented behaviour, where the second press with nothing in between clears everything. Its comment says a further press after moving focus to TextBox1 clears all again, and that still applies. The handlers depend on the tapped image not taking focus, so the focused TextBox stays the target. I would check that a double-click does not change this.

The same keypad code exists in other sheet classes. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet each have matching PictureBoxN_Clicked handlers on Click only, and they need the same change. Any other sheet with this keypad probably needs it too, so I will search the project for "Handles PictureBox" to find every one. Within this class, all twelve keys get the change, including the clear and next keys and not only the digits.

A test should tap each digit twice within the double-click interval and confirm the focused box shows the digit twice with the matching stored value. It should build "10000" with quick taps and check that it stays, then check that one more fast "0" restarts the box as "0". It should check that a fast double tap on clear empties all nine boxes, and that a fast double tap on next moves focus two boxes along the row order. Slow single taps should still behave as before.